The subscription-management implementation file opens with a long run of using directives, and several of them bring in namespaces that nothing in the file uses. Among them are Annotations, Api, Codec.Tick, Infrastructure.Objects, MessageImplementation, Requests.Encodable, Services and Utils. The dead imports hide the file's real dependencies, produce unused-using warnings, and make it harder to see which namespaces this component actually couples to. The directive list should keep only what the file needs, and the build and behaviour should stay exactly as they are.

The file sits in the SubscriptionManagement.Implementation namespace and declares a long block of using directives. I believe eight of them are unused: Annotations, Api, Infrastructure.Codec.Tick, Infrastructure.Objects, MessageImplementation, Requests.Encodable, Services and Utils. The rest, such as AdminEvents, Authorization, Bundling, the Messages and SubscriptionManagement infrastructure, Routing, ServiceManagement, Handlers and TickDelivery, appear to be needed, along with the Logger alias that resolves the name to Internal.Logging.Logger. I am doing the same sweep across sibling files in the subsystem, so this file gets the same treatment.

Removing a using can still change meaning in C#. If a dropped namespace was where an extension method or a type name was resolved from, the build either fails or quietly binds to a different overload. Before removing each directive I need to check that no type or extension method in the file resolves through it. I will rely on the IDE's unused-using analysis and on a clean compile rather than on my own reading. The Logger alias stays, because Logging and possibly other imported namespaces may each expose a Logger and the alias settles which one is meant. I am not reordering or regrouping the remaining directives, so the change stays narrow and easy to review.

Nothing at runtime changes, so no new test is needed. The checks that matter are that the project compiles with no new errors or ambiguity warnings, and that the existing subscription-management tests still pass.